After a level is won, pressing Restart on the complete panel loads the next level rather than replaying the one just beaten. Restart should replay the same level, and only Next should advance. Completing the level must still save progress straight away.

Today winGame shows the complete panel and calls DataManager.levelComplete(1). Straight after that it calls setNextLevel, so currentLevel is already advanced before the player chooses anything. nextClick builds the scene name "Map_" + (currentPack+1) + "_" + (currentLevel+1) from those indices. Restart also runs off the advanced indices, which is why it jumps ahead. The comment there even says that both Next and Restart use the advanced indices.

I'll move the setNextLevel call out of winGame and into nextClick, just before the scene name is built. I won't try to make restartClick step back a level, because undoing the advance would be fiddly at pack boundaries. levelComplete stays in winGame so the save still happens on win. The test should check that currentLevel is still 0 after the win and that restartClick loads Map_1_1. It should also check that nextClick then loads Map_1_2. Any other code that reads currentLevel while the panel is open probably needs a look.